Several local variables and fields carry names that misdescribe what they hold. In the loading screen, the curtain panels sit in an array named as if it held text. Other spots are similar. They should be renamed so a reader isn't misled, with no change in behaviour.

In BLoadingScreen the reset step builds an array of CurtainL1, CurtainL2, CurtainR1 and CurtainR2 and calls it textToEnable. It then loops over it with a variable called cur, clears each panel's rotation to Quaternion.identity and calls SetActive(true). The array holds curtain GameObjects, not text, so the name points readers the wrong way. I'll rename the array to curtains and the loop variable to curtain. The comment about clearing the tilt from doRotateOutTweens stays. The same kind of cleanup is wanted elsewhere: in the block spawner, the reticule is called ret, and the release loop calls it block, so both become reticule. In AdHelper, AllRects holds Renderers, so it becomes AllRenderers.

These are pure local or private renames. I won't reorder anything or touch the iTween call that follows. Since AllRects is private static, every use of it sits inside AdHelper, so renaming each reference there covers it. A test only needs to confirm the project still compiles and that the curtains still reset and appear as before.